On the main map screen, the analyze telop, the high-speed button and the 一覧/表示 buttons are placed with GetBarY. The bottom menu bar is now anchored to the view's foot, so these overlays can drift away from or overlap the bar on screens of other heights. They should always sit at a fixed offset above the actual bottom bar.

Today these overlays take their y from GetBarY: 190 for the analyze telop, and 218 for the high-speed button and the list/show toggle buttons. The main menu now draws with a bar origin whose top is view_.GetGameHeight() - 240, so its layout sits on the view's bottom. I have not checked whether GetBarY gives the same result as that origin for every view height. If it does not, the overlays stop lining up with the bar.

I compute the bar's top directly as view_.GetGameHeight() - 22. The 22 matches the 236 - 27 - 22 style offsets used for the 周边 button. The high-speed button and the 一覧/表示 pair keep their offsets, 30 plus the battle height and sprite[5] + 4, but measured from that top. The telop goes 28 above it, which keeps the old 218 - 190 gap. I don't switch to SetBarOrigin here, because these draws already take absolute coordinates such as VIEW_X and GetSidePadX. Moving the graphics origin would shift them sideways too. A test should show, on short and tall views, that each overlay's bottom edge lands a constant distance above the menu bar and never overlaps it.